Registering or logging in with email and password does not work reliably. The Firebase auth call is checked before it has finished, so the account is not saved or signed in properly. Errors and the lobby transition come out wrong or not at all. A newly registered player should get no error and should then be able to log in and reach the lobby.

Right now RegistrationFirebase and LoginFirebase start the Firebase task and check IsFaulted straight away. They then read task.Result while the task is still running. Reading Result on a pending task blocks the Unity main thread, and the IsFaulted check is meaningless at that moment. SignIn(Credential) has the same flaw. The callers in FirebaseAuthorization inspect the returned task synchronously as well, so they see a task that is not yet complete.

I'll make the two public methods async and await the auth call before passing the user to SavePlayer or SignedIn. A failure then comes back to the caller as a faulted Task. In SignIn and in the button handlers, which become async void, I'll use await Task.WhenAny(task) instead of a plain await. It waits for completion without rethrowing, so the existing IsFaulted and InnerExceptions handling still works. The "CONNECT" message in LoginButtonPressed has to be set before the wait, or it never shows. The test should register a fresh player, check that Informer is empty, and then log in with that email and land in the lobby.